Calling `Network.FromJson` on a string produced by `Network.ToJson` does not give back a `Network`. It returns a `Networking` instead, so interface settings such as `macAddress` cannot round-trip. Loading a saved network configuration should return the same kind of object that was saved.

Today the `Network` model has a `ToJson` that serializes the instance with `Common.SerializerSettings.Settings`. Its static `FromJson` deserializes into `Networking` instead. The doc comment even says it cannot round-trip. A caller who saves a network's settings and reads them back ends up with a different type, and any `Network` properties like `macAddress` are probably dropped or ignored. The fix is to make `FromJson` deserialize and return `Network` with the same serializer settings, matching `ToJson`. I'll update the summary comment to match. I'm not adding a separate helper on `Networking`, because the method lives on `Network` and should mirror its own serializer.

Changing the return type is a breaking signature change. Any callers that assign the result to a `Networking` variable need a look. A test should serialize a `Network` with a non-default `macAddress`, pass it through `FromJson`, and check that the result is a `Network` with equal values.